The display version shows a stray dot before the pre-release number. A version such as '0.72.25.16403-beta.2' probably comes out with the modifier as 'Beta. 2' when it should read 'Beta 2'. The text is also rebuilt on every call instead of being computed once and reused, even though a cached value is already checked.

GetAssemblyDisplayVersion checks displayVersion and returns it when it is set. Nothing ever assigns that field, though. Every call goes through the full parse of the informational version, and the return at the bottom is never reached. The simplest fix is to assign the composed string to displayVersion in the same return statement. That keeps the existing lazy pattern, so the value is computed on first use and returned from the field afterwards. I would rather do that than add a separate cache or a static initializer. One side effect is that a blank result stays uncached, because the check uses IsNullOrWhiteSpace. That is acceptable.

For the modifier, when beginOfNumbers is greater than 0 the code inserts a space at that position. Separators such as the dot in 'beta.2' probably stay in front of the space. Trimming trailing dots from the left part before adding the space gives 'beta 2', which is then capitalized. A test should pin down the 'beta.2' case, a modifier with no dot, and that a second call returns the same string.